In the post-installation wizard, unchecking the antispam update option leaves the antispam update schedule type as None, so updates end up with no schedule at all. When the box is unchecked, the schedule should become Manual, so updates can still be run on demand.

This method copies PeriodType and TimesPerPeriod from DefaultAntispamUpdateSchedule into AntispamSettings.PeriodicalSchedule on both paths. It then sets ScheduleType to Periodical when IsChecked is true and to None when it is false. The unchecked state should mean "the user triggers updates," not "no schedule at all," so None is the wrong value. The fix is to pick FrequentScheduleType.Manual in the false branch. The copied period values stay as they are, so re-checking the box restores a sensible periodical schedule. I also update the inline comment so it says Manual instead of None.

I only change the one branch and leave the copying and the Guard check as they are. I still need to check whether any other code compares the antispam ScheduleType to None, for example summary pages or validation, because it could now see Manual instead. A test should pin down three things: unchecking gives Manual, checking gives Periodical, and in both cases the period type and count match the default schedule.